The private SetMask helpers in the ImageAnalyzer code take parameters named channel1 and channel2. Those names hide that the first is the image being processed and the second is the mask. Readers have to check the doc comments to tell them apart. The parameters should have descriptive names, and behaviour must not change.

SetMask takes two images. The first is the matrix, and its Rows, Cols and Data drive the loop. The second is the mask, and its Data is read into MaskData. The names channel1 and channel2 suggest two colour channels of equal standing. In one overload the first argument is a Bgr image, so it is not a single channel at all. Only the param comments ("matrix", "mask") and the local MaskData say which is which. I'll rename them to image and maskImage in both overloads, the Gray one here and the Bgr one elsewhere, so the two stay consistent. I'll update the param tags to match so the doc comments don't refer to names that no longer exist.

This is a pure rename. Argument order, types, loop bounds and the use of Data all stay the same. I could also rename the local MaskData, but I'm leaving it out to keep the change narrow. Both methods are private and the parameter order is unchanged, so positional call sites need no edits. Named-argument callers would break, but I still need to check whether there are any. The existing tests should pass without changes, and a build confirms there are no stray references.